A device built from a common file configuration has no way to show its device information. The configuration already marks some parameters as Info, such as device name and firmware version. Asking the device for its info should read those parameters from the device and return them as the main info, so users can see what is connected.

Today DeviceFactory builds a Device and fills its services through CreateServices. There it adds ConflictCheckService when the configuration has conflict-check parameters, plus the read/write and Jalmenex services. Nothing answers IInfoService, so the parameters that carry DeviceInfoOption are never read. I'll add an info service whenever ParametersWith<DeviceInfoOption>() returns anything. It reads those parameters through ReadParametersValues and returns name/value tuples as MainInfo, leaving out any parameter that could not be read. The service needs the Device, but the Device is built after its services, so both CreateDevice overloads set it afterward through a small helper. That way the service reads through whatever communication the device has at the time, not one captured when the service is made. The service is a DataContract with IsReference, so it also has to go into the known-types list for serialization.

The test should start a Jalmenex device for the TR-1 regulator and call GetDeviceInfo. It should pin down the exact MainInfo tuples, name "TR-1" and version "1.0", in configuration order, with a null third element.